When a filter from a locked pack is edited and saved, it does not come back as it should. Saving writes it the same way as an ordinary filter, but the pack's files are encrypted. Loading a repository directly also handles pack files differently from program start. It only looks at the top folder, and it cannot read encrypted files. A locked entity that is saved should stay encrypted and locked. A fresh repository load should give the same result as start-up: subfolders included, locked files readable and marked locked, and unreadable files skipped.

Today `Repository<T>.Load` collects files from the top level of `dir` only, using the plain extension and then the locked extension. It passes every one to `SaveLoadObjectProto.LoadObject`. A locked file is encrypted the way LockConfig writes it, so that call cannot read it. The real locked loading lives in ModelModule, in a private `Load<T>`. That one walks all subfolders in sorted order, uses `TryLoadObject` for plain files, and decrypts locked files with the pack key, falling back to the obsolete key. It then sets `IsLocked`. So there are two loaders that disagree. On the save side, `SaveEntity` always goes through `SaveObject`, so a locked filter that is renamed and saved is written in the clear. On the next start the decryption step fails on it and the filter is dropped.

I want one loader, and the repository is where it belongs. ModelModule can then register `new Repository<T>().Load()` for each type. I am moving the subfolder walk, the sorted order, the extension switch and the decrypt-with-fallback into the repository as a private `LoadLocked`. It logs and returns null when neither key works. Plain files use `TryLoadObject`, so a broken file is skipped rather than ending the load. I keep the existing rule that the first file found for an id wins, through `GetById`. The removed ModelModule loader added every entity without that check. Combined with the sorted order, this means a duplicate id across subfolders resolves predictably.

On save, a locked entity is serialized with `SerializeToBytes`, encrypted with the current `PacksProvider.Key` and IV, and written to `GetPath(entity)`. Plain entities still go through `SaveObject`. `File.WriteAllBytes` does not create folders, so the directory has to exist first; `DirectoryHelper.CreateIfNotExists(dir)` handles that. An entity that was read with the obsolete key gets rewritten with the current one. That is fine, because loading tries the current key first. I should check that `GetPath` gives a locked entity its locked extension, or the reload would treat the file as plain.

ModelModule loses its loader and the crypto usings it no longer needs. Its summary should point to `Repository.Load`. The existing pack test should be extended. After the pack loads at start, rename the locked filter and call `SaveEntity`. Then load a fresh `Repository<Filter>` and assert two things: `GetById(1)` returns the new name, and it is still `IsLocked`.